The CAD tests carry checklist codes in their names and summary. The class comment reads "J18-J23", and each test method starts with a code such as J18_ or J20_. These codes mean nothing to someone reading test output, they repeat what the descriptive part of the name already says, and they will drift as tests are added or reordered. We want the test names and the class summary to describe behaviour only, without the numeric prefixes. The other test classes that use the same "J" convention should be brought in line too.

The CadTests class has a summary that opens with "J18-J23:", and its six facts are named J18_ReadsStoreysDefinitionsAndMembers, J19_BuildsSavesAndReadsBackAProject, J20_AddedLoadsReadBackAsBeamLoads, J21_PkpmModelBecomesAHostProject, J22_HostCommandsRunInTheProjectFolder and J23_SectionShapeFromItsBlock. The order in the file doesn't even follow the numbers, because J19 comes last. That suggests the codes are tied to some outside checklist and not to anything in the tests. Everything after the underscore already says what each test checks, so the prefix only adds noise to runner output and to filters.

The plan is to drop the prefix from each method name and strip the code from the summary, keeping the rest of the summary sentence. I won't renumber or reorder anything. That would just swap one arbitrary scheme for another, and moving methods around makes the history harder to read for no benefit. TextModelTests has the same "J1-J4:" summary and gets the same treatment. Its methods and any other test classes probably carry prefixes as well and need a look.

Renaming xunit facts changes their display names. I need to check whether anything filters tests by name. Examples would be a build script, a CI filter, or documentation that mentions J18 and the like; any of those would need updating. I also need to confirm that no two methods in a class end up with the same name once the prefixes are gone. Here every suffix is distinct. The bodies and the Collection("HostStore") attribute stay untouched, so behaviour doesn't change. The check is that the suite still discovers and passes the same number of tests under the new names.